The translator's type inference loses information about variables and some method calls. For an expression like `a` or `a[i]`, it reports only a type name with the array suffix glued on, and drops the type arguments. Calls to `find`, `rfind` and `count` get no type. String-keyed code such as string switches and equality checks needs to know that a variable is a `String`, or a generic collection of strings, so it can compare by value. Inference should report the declared type, its type arguments and the remaining array suffix separately, and should treat these three calls as returning `int`.

Today `TryParseVariable` trims the expression and splits it into a leading identifier (`name`) and the rest (`indexers`). It then calls `InferType` and returns `typeName + arraySuffix`, throwing away `typeArguments`. That suits a caller that only wants a printable type. It does not suit one that has to tell whether the element reached is a `String`, or a `List<String>`, or whether array dimensions remain. Re-parsing `"String[]"` or recovering generics from a joined string would be fragile. `InferType` already produces the three parts, so I will make `TryParseVariable` a thin pass-through that exposes them as separate outputs. The parsing of the name and indexers goes away. Every caller that read `name`, `indexers` or the combined type has to be updated, and I still need to find them all, since the out parameters change in meaning though they keep their positions.

Separately, the method-result switch knows `indexOf`, `lastIndexOf`, `size` and similar, but not `find`, `rfind` or `count`. These are probably the names string searches take after conversion, so I add them to the `int` case. This fits the wider move to treat `String` as a value type and to compare string switch labels with `.equals`. Tests should check that `a[i]` on a `String[][]` reports `String` with suffix `[]`, that a generic variable keeps its type arguments, and that `s.find(x)` infers `int`.